Access to the StaticVR manager is inconsistent across the platform package. Some call sites reach it through `PersistentSingleton<StaticVR_Manager>.Instance`, others through `StaticVR_Manager.Instance`. The Kalman settings type is also spelled out with its full `ForcePlateDevice_Base` qualifier. Clean this up so every caller uses the manager's own `Instance` property, and make the KFORCE device code shorter and easier to read without changing behaviour.

In this force plate device class, `Activate` parents the thread controller under `PersistentSingleton<StaticVR_Manager>.Instance.transform`. The flexible-mode CoP smoothing reads `flexibleModeSmoothnessDuration` through the same generic path. Elsewhere, code such as the weight threshold check already uses `StaticVR_Manager.Instance.minimalWeight`. The codebase is mid-migration to the shorter accessor, and I want one spelling everywhere. I assume `StaticVR_Manager.Instance` resolves to the same persistent instance, so nothing should change at runtime. It is worth confirming that it is not a separate, lazily created object. Otherwise parenting or the smoothness duration could quietly differ.

The `_kalmanSettings` field can be declared with the bare `KalmanSettings` name. That only compiles if the name resolves unambiguously from this class, which it probably does if the nested type is inherited from `ForcePlateDevice_Base`. I still need to check that no other `KalmanSettings` is in scope. `GetState` just returns `base.GetState()`, so the temporary local can go. Other files need the same accessor swap: the UI panels, the searching state, and the startup component. In the startup component, the non-short-circuit `&` should become `&&`. No new tests are needed beyond confirming that activation still parents the controller correctly and that flexible-mode smoothing reads the manager's value.